The result grid on this maintenance screen gets row settings and a style at startup but no column layout. Rows written by column position have nowhere to land, and the action columns do not act as checkboxes. The grid should have one column per result field, with the action columns holding true/false values.

Right now the designer initialization of gridResult sets the row count to 2, the default row size to 22, two fixed rows, vertical scrollbars and the StyleInfo string from resources. Nothing sets up the columns. The code elsewhere probably indexes cells by casting GridCols values to int, so any index past the grid's actual column count fails or is lost. The action columns also have no boolean type, so they cannot render or store check states.

I will set the layout right where the grid is initialized. Cols.Count becomes 14, one per GridCols entry, and Cols.Fixed becomes 0 so the indices match the enum directly. Then I loop over GetActionColumns() and give each of those columns DataType bool. I am not hard-coding which columns are checks, because the form already knows them through that method. I still need to confirm that GridCols really has 14 members and that GetActionColumns works this early, before the form has finished constructing. A test should show the form, assert the grid has 14 columns with none fixed, and assert that every action column has type bool.